Orders shipped through AliExpress (速卖通) online delivery currently go through the generic logistics handling, so the order submission cannot say whether the carrier should collect the parcel on site. Operators need to choose on-site pickup when submitting these orders.

The factory switch on the company returns ChuKou1LogisticsBLL for ChuKou1 and falls back to a plain LogisticsBLL(company) for everything else, including SmtOnlineDelivery. That generic path builds the default submit parameters through CreateSubmitParameters, which have no field for on-site pickup. ChuKou1 already gets its own subclass, so I follow that pattern. I add a small subclass of LogisticsBLL for SmtOnlineDelivery that passes the company to the base constructor. It overrides only CreateSubmitParameters to return a parameter type that carries the pickup choice. I add a case for it to the switch. Adding a special case inside the base class would tangle company-specific logic, so the subclass is cleaner.

The new parameter class, SmtOnlineDeliverySubmitParameter, has to derive from SubmitParameterBase and probably needs UI and serialization support elsewhere. I still need to check how the base submit flow reads the extra field. A test should confirm that the factory returns the new BLL for SmtOnlineDelivery and that its submit parameters are of the new type, while other companies keep their existing behaviour.